In the completion path of ProjectJalsaVioBackend, the span that records where a template-bracket chain sits is typed with an unclear two-letter name, `qc`. Readers cannot tell what it represents. The type should carry a descriptive name that says it is a column span, with completion behaviour left as it is.

When AutoInsertTemplateBrackets is enabled, there is no immediate completion text, and the reference has text, the code looks for a chain. If it finds one, it sets CompletionFlags.TemplateBrackets and stores the chain's span in a local named chainSpan. That local has the type `qc`, built from chain.GetSpan() and defaulting to `default(qc)`. Nothing about the name tells a reader that the value is a column range, which makes the template-bracket flow hard to follow. A local alias or a comment would only cover this one spot. I want to give the type a real name, ColumnSpan, and use it here for both the default value and the construction from chain.GetSpan().

The type's own declaration and every other place that names `qc` probably need the same rename, and I still have to check for those in the rest of the project. Behaviour should not change. Existing completion tests around template brackets should still pass, and ideally one of them checks that chainSpan matches the chain's span when the TemplateBrackets flag is set and stays default when it is not.